The ParaWriter program's entry path and its `run` method carry redundant noise: casts that do nothing and a temporary variable that only holds the return value before it is returned. It makes the code harder to read and suggests conversions that are not needed. I want these tidied away with no change in behaviour or exit code.

At the end of the entry routine, the result of `prog.run()` is stored in the reused local `i` and then returned on the next line. Returning the call directly says the same thing. In `run`, both `OpenChannel` calls cast `this` to `IServicesCallback`. That cast is only needed if the class does not already implement the interface, and it probably does since it acts as the callback target. The `CANopenValueWriteRequest` call also casts `SetSubIdx[i]` to `int`.

Before dropping each cast I have to confirm that nothing changes. Overload resolution is the real risk. If `SetSubIdx` holds something narrower than `int` and `CANopenValueWriteRequest` has an overload taking that narrower type, removing `(int)` would quietly pick a different overload. I need to check the `SetSubIdx` element type and the method's overloads. The same check applies to the two `OpenChannel` overloads with `this`. The serial path with "COM" and the adapter path should stay as they are. A quick build plus one write run on each path should show identical calls and the same exit code from `run`.